A vault whose settings have never been saved should still be able to get metadata written into Excel workbooks. Writing properties through the metadata extension method must not depend on prior saved settings, and this needs a regression test so it stays fixed.

The existing tests exercise the updater through host.ExecuteExtensionMethod with Part014.WriteMetadataMethod, and one of them checks settings persistence by calling LoadSettings on the vault and reading CalculationStackSize from the "Excel" node with a default of 30. The gap is the case where nothing has ever been saved: the write path probably reads the Excel settings node, and on a fresh vault that node may be missing. Whether the current code actually fails here still needs a look, but the scenario is untested either way.

Since no other code file changes, I am pinning the behaviour with a test rather than reworking the settings loading. The new test builds a workbook with the existing Workbook() helper, points the destination at out.xlsx in the test directory, and sends a request with type 0 and id 2. It asserts the method returns "true". It deliberately does no settings save first, so it covers exactly the fresh-vault path.